On the screen-adjuster screen, pressing Enter on the keyboard saves the adjustment but then also triggers the back-out branch. That resets the adjuster right after the save and starts the menu transition a second time. Enter should only accept, and the keyboard should get its own back key.

Right now the back-out branch fires on Buttons.B, Buttons.Back or Keys.Enter. Enter is also the keyboard accept key, which the earlier accept branch in the same update handles. So one Enter press runs the save, then falls into the back-out branch. That branch calls ActivateTransition(GameState.Menu) again and runs ScreenTester.FullReset(), which throws away the rectangle the user just confirmed. I'll map the keyboard back action to Keys.B, which matches the gamepad B button. That keeps Enter exclusive to accept. I could make the second branch an else-if or return early after the save, but Enter still wouldn't belong in a cancel branch, and the keyboard would have no real cancel key.

The comment that describes the double handling goes away with the fix. A test should press Enter after adjusting and check that ScreenTester's ScreenRectangle still equals the adjusted rectangle. It should also still check that the saved rectangle survives into the next run.